The chart's text-measurement member, which the round axis code calls to size its labels, is being renamed as part of a wider naming cleanup. This axis file still refers to it by the old name in several places, so it will stop compiling once the chart side changes. All uses here need to follow the new name so the build succeeds. Label measurement must behave exactly as before: cached label bounds, label height, tick label layout and the per-label clamp should give the same results, and the existing fallbacks when the measurer is unavailable should be kept.

Right now this file measures text in five places through `m_Chart.oapfv`, a member that takes a string and a font and returns a `RectangleRD`.

- The lazy fill of `m_rectLabelMeasure`, when its height is 0, calls it only if `m_labelsFont`, `m_Chart.m_rd` and the member itself are non-null. Otherwise it takes the else branch.
- `UpdateLabelHeight` calls it unguarded to set `m_iLabelHeight`.
- The font-change path calls it only when `m_Parent` and the member are non-null, measuring `csLabelsTestString`.
- The tick layout measures a fixed test string into `m_rectLabelMeasure`.
- The per-label loop measures `strLabel` to get the text size it uses for clamping.

The same cleanup is renaming this chart member to `lmtgt`. It runs alongside renames I can see in related code, such as the `MouseOverState` values, the event markers' `m_axisX`/`m_axisY` and the WPF `m_rdGDI` calls. Every reference here has to move with it, or the file stops compiling.

I'm doing a straight rename at each call site and in each null check. I'm not adding a forwarding alias or a wrapper on the axis. Keeping both names would defeat the point of the cleanup, and a wrapper would change nothing about behaviour.

The null checks must test the same member they then call. If a guard kept the old name while the call used the new one, it would either fail to compile or check the wrong thing. So both the guard in the lazy measurement and the one in the font path change together with their calls. `UpdateLabelHeight`, the tick layout and the per-label measurement stay unguarded, exactly as they are today. I'm not tightening or loosening that here.

Other callers of the old name across the project, and the declaration on the chart itself, still need a look so nothing is left pointing at `oapfv`.

For testing, the key check is that the solution builds. Beyond that, a test should pin that:
- `m_iLabelHeight` and `m_rectLabelMeasure` come out with the same values for a given font.
- The per-label text size used in the clamp is unchanged.
- When the measurer is null, the lazy measurement takes its else branch and the font path skips updating the label height, as before.